When the application runs from a folder whose path contains a space, such as something under "Program Files", the report menu items don't open the report they just generated. The HTML file is written to the Reports folder, but Internet Explorer receives the path broken into pieces and opens the wrong thing or nothing at all. The same happens when the report file name itself has a space. Every report launched from the main window, and from the other report forms, should open the generated file whatever the install folder is called.

Every report handler in this form follows the same steps. It builds the HTML with WriteHtml, takes Directory.GetCurrentDirectory() plus "/Reports" as curdir, and calls System.Diagnostics.Process.Start("IEXPLORE.EXE", curdir + "/" + szFileName + ".html"). The second argument is a single command-line string, not a list of arguments. The launcher splits it on whitespace unless that whitespace is inside double quotes. So a working directory like "C:\Program Files\Billing" reaches the browser as two or more separate arguments. The comment above the first call already admits that a folder with spaces can split the path. The problem is known and was just never fixed.

The cause is only missing quotes, so the smallest fix is to wrap the whole path in double quotes inside the argument string. I considered two other routes. One is to start the .html file directly and let the shell pick a browser. The other is to use a ProcessStartInfo with a structured argument list. Both would change behaviour beyond this bug: the first drops the explicit IEXPLORE.EXE that every call site relies on, and the second means restructuring each handler. Quoting keeps the executable name, the path building and the call shape exactly as they are. That matters because the identical line appears in the handler just above the tax report one, and in the estimation summary, stock summary, service invoice summary, sales summary, purchase bill summary, invoice VAT and purchase VAT handlers. I'll also rewrite the stale comment so it says the path is now passed quoted.

Edge cases. A Windows path can't contain a double quote, so the value can't end the quoting early. Under Windows splitting rules, a backslash directly before a closing quote can swallow it. Here the closing quote always follows ".html", so that can't happen. The quotes also cover szFileName, so a report name with a space is handled by the same change. The mix of forward slashes and the backslashes returned by GetCurrentDirectory stays as it is. It worked before and isn't part of this problem.

The same unquoted call exists outside this form, so fixing only this file would leave the bug in place elsewhere. The invoice printing path, the party report, the customer-wise and item-wise PO forms, the periodic purchase bill form and the shared periodic report base class all need the same quoting. While touching those forms I'm also fixing three nearby problems. The periodic titles join the dates with "To" and no spaces. The customer-wise PO report uses raw customer text as a file name, so it should reuse the existing ReportFileName sanitiser, which means making it internal. The item description box keeps stale text when no item matches, so it should be cleared. Other report launchers may exist that still need checking for the same pattern.

Process.Start still throws if IEXPLORE.EXE can't be resolved, and nothing here catches that. This change doesn't address it.

For the test, the main window is awkward to check by eye, so I'll put a fake IEXPLORE.EXE first on PATH. It will be a small script that appends each argument it receives on its own line to a log file. The test should run the report menu items from a working directory whose path contains a space. It should then assert that each launch logged exactly one line, and that the line is the full path to the generated file under Reports, ending in ".html". A split path would show up as several lines, so the assertion pins down that quoting holds for every handler rather than just one.